The admin forms call shared helpers through long `global::`-qualified names in places, and some locals have vague names like `str`, `flag`, `i` and `ts`. This makes the code harder to read. I want it tidied so that it reads consistently, with no change in behaviour.

In the question-type list form, the catch block that logs a failure to bind the list calls `global::Common.Tools.ErrorLog.CreateErrorLog.CreateLog` with its full name. The `global::` prefix is there to avoid confusion with the `FunctionEnglish.Common` namespace. Sibling forms already import `Common.Tools.ErrorLog` and call `CreateErrorLog.CreateLog` directly, so I'll add that using directive here and shorten the call. The log text and the "加载数据失败！" message stay the same.

The risk is name resolution. Inside `namespace FunctionEnglish.Admin`, a bare `Common` might bind to `FunctionEnglish.Common`. A using directive is resolved against the global namespace first, though, and the other forms already compile with it, so that should be fine. Across the related forms I'm also renaming locals to say what they hold: `allFilled`, `material`, `deletedCount`, `topicCount`. I'm dropping unused `result` reads. A build plus a quick exercise of the failure path should show identical logging.